This frame-counter view no longer builds against the updated grid control library and EtherCAT state API. The column setup refers to cell-type and alignment values that no longer exist, and the frame-counter calls resolve to the wrong namespace. The view should compile again and still show ten centred text columns, 70 wide, filled with send and lost frame counts per port.

Each of the ten columns is configured twice, first with CellType.LEFT0 and then with CellType.LEFT, and centred with TextAlignH.CENTER. The grid library now has PascalCase members such as CellType.Text and TextAlignH.Center, and the other list views in the project are moving to those names too. The old upper-case values are gone, so this file probably fails to build. Both column values are plainly text columns with numbers in them, so I map both to CellType.Text and CENTER to Center. The duplicate assignment in the loop stays as it is: it does no harm, and removing it is a separate cleanup. The 70-pixel width and the (k + 1) header text stay unchanged.

In DataFill, the unqualified Direct.EtherCAT.State.FrameCounter and GetFrameCnt no longer resolve as they should. Other files in the project are dropping a using directive and changing namespaces, so I fully qualify these as AlnoTo.Direct.EtherCAT.State rather than add a using. A using could bring in other names with the same spelling. The loop over k from 0 to 9, which fills SendFrames into row 0 and LostFrames into row 1, keeps its logic. To check the result, a build should pass, and opening the view should show centred numeric columns with counters filled for each index where GetFrameCnt returns true.